In DetectEarth, both crash paths (the CallOver method and the collision handler) build a throwaway Quaternion local named rot just to set the bike's rotation once. It is clutter that obscures the intent. The crash code should read more directly, and nothing about the behaviour should change.

Both crash paths follow the same pattern today. One looks the bike up with GameObject.Find("rigid_bike"). The other takes the bicycle_code component from the colliding object. Each then creates a local rot from Quaternion.Euler(0, 0, 90), uses it exactly once to set transform.rotation, and never touches it again. The local adds a line and a name with no meaning, so I'll assign Quaternion.Euler(0, 0, 90) straight to the rotation in both places. I'm deliberately keeping the two paths separate rather than pulling them into a shared helper. They differ in timing: CallOver invokes CallOverPannel after 2 seconds, while the collision path activates GameOver immediately. They also differ in which transform they rotate: bike.transform in one, otherObj.transform in the other.

This is a pure cleanup. The rotation value, the order of statements, and setting crashed = true all stay exactly as they are. No other code needs to change. A quick play-through of both crash triggers is enough to confirm the bike still lies on its side.